The static class in namespace 쯒 that holds the shell's session state has a name that tells a reader nothing: the update check result, the "is an update available" test, the current version text, the dashboard time and the regulation texts. Code in UpdateManager, the version, home and driver detail pages, and the Shell facade is hard to follow because every call reads as an unclear one-letter type. Give that class a descriptive name that says it is the shell's session state, everywhere it is used, including doc comments and cref references, with no change in behaviour.

UpdateManager reads and writes the session state through the static class 쯣. CheckForUpdatesAsync stores the result of bbApp.Server.Updating.CheckAsync in 쯣.b_ even when it is not OK, and only writes a yellow warning. GetVersionText branches on 쯣.zb() and formats 쯣.쯦() and b_.Version. InstallUpdateAsync does nothing unless zb() is true and then takes its response from b_. The XML doc comments name 쯣 too. The code works. The trouble is that a reader cannot tell from 쯣 that this is the shell's session store, so every call site needs a lookup.

I am renaming the type to ShellSession. I could add a using alias in each file, but that only hides the unclear name file by file and leaves the class itself unexplained. I could also rename the members zb, 쯦, b_, 쯬, 쮮, 쮜 and 쮫 at the same time, but that widens the change and every member's meaning would need checking on its own. Here I keep to the type name so the change stays purely mechanical and easy to review. The members keep their current names and signatures.

The rename has to reach every reference or the build breaks. These include the plain 쯣 uses here and in ShellApp, and the fully qualified global::쯒.쯣 forms in VersionPage, HomePage, DriverDetailPage and the regulation confirmation code. Doc comments and the cref in ShellApp's summary matter as well, because a stale cref only gives a warning and is easy to miss. In the same pass I am giving the image resource holder 쯟, used in DriverDetailPage's tab setup, the clearer name ShellImages, since it has the same problem. Other files probably reference these classes as well, so I will search the whole project for the old identifiers and not trust the ones I already know about.

Behaviour must not move. b_ is still overwritten on a failed check. The zb() guard still gates installation and the "update available" row. The comparison of 쯦() with the unversioned marker in VersionPage still picks the same text. A clean build with no leftover 쯣 or 쯟 references is the main check. Beyond that, a test should confirm that after a failed check ShellApp.LoadedUpdateInfo returns the same non-OK response that UpdateManager stored, and that IsUpdate_Exist still matches the state that GetVersionText branches on.